Several panels take their unit data in a `FillDetails` parameter called `ui`, which reads like "user interface" in UI panel code and confuses anyone scanning these classes. SelectedUnitPanel's `FillDetails` should name that parameter so it plainly means the unit's `UnitInfo`, matching the other unit panels.

In SelectedUnitPanel, `FillDetails(UnitInfo ui, int qty)` uses the parameter only once, to build the `Resources.Load` path from `ImageName`. In classes that derive from `BasePanel` and set sprites, `ui` easily reads as a reference to interface elements rather than unit data. UnitInfoPanel, UnitSelectionPanel and UnitHealingPanel have the same `ui` parameter, and I'm renaming it to `unitInfo` in each of them too. I'm using `unitInfo` rather than a shorter name so it matches the type and the `m_unitInfo` fields the sibling panels assign.

This is a local rename of a parameter, so behaviour stays the same. Callers pass arguments by position, and the image path and sprite creation are unchanged. Any caller using the named argument `ui:` would break, so it's probably worth searching for that. I'm leaving the stray space before the comma alone. No new test is needed beyond confirming the project still compiles and the unit image still loads.